In the custom layout in BrasaTo.Views that spreads visible children evenly across the available width, the variable holding each child's share of the width is named rowNumber. That name misleads anyone reading or maintaining the layout code. It should have a name that says what it holds, and the layout should behave exactly as it does now.

The layout routine takes widthConstraint and divides it by the number of visible children, and the comment above says it computes each item's average width. It stores that result in rowNumber. The value is then used in three places. It feeds lineRequestWidth through Math.Max, it sets the width of the Rectangle passed to LayoutChildIntoBoundingRegion, and it advances realX for the next child. None of these is a row count, so the name works against the code and invites a misreading, for example that realX - x > widthConstraint is comparing against a number of rows.

I'm renaming it to itemWidth everywhere in this method and leaving the arithmetic untouched. That keeps the change a pure rename with no change in behaviour. The division still yields infinity rather than failing if no child is visible, but that is a separate matter and this change doesn't address it. A layout test that checks each child gets the same share of the width should pass unchanged.